Invitations sent for a folder network do not appear correctly under that network in the main window's details. The invitation's network ID is not the network's real ID, and its role and invited email come out wrong or empty. The sent invitation should list under the right network with the chosen role and the invitee's address, so the owner can see and manage it.

Today GuiCacheInvitation takes the network ID as the text after the last underscore of the team name. A folder network's team, however, is named "<name>-<network ID>", where the ID is a GUID. With no underscore, LastIndexOf gives -1 and the whole trimmed name is kept, so the ID never matches. I will check whether the last 36 characters parse as a Guid, and require the name to be longer than 36 so a name prefix exists. If they do, I take those 36 characters as the ID. Otherwise I fall back to the underscore rule, so other team names behave as before. The elsewhere lookup by team ID probably handles the same naming on the sync side.

The custom data is FSNetwork's <Invitation Role=".." InvitedEmail=".."/>. The old parser looks for roleName=" and &lt;email&gt;, which do not match that format. Its role offset also lands short of the opening quote. I will search for Role=" and InvitedEmail=" instead. Those strings are exactly 6 and 14 characters long, so the existing offsets then start right after the quote. A test should invite bob@example.org as User on a folder network and assert that the single sent invitation reads the network's ID, "bob@example.org" and "User".